The business-transaction classes in the Tendering area carry large blocks of unused using directives: search, coded conditions, data access, error lists, service helpers and configuration contracts. The clutter hides what each class really depends on. Strip these files down so they import only what they use.

This file's header imports several namespaces: Common.Search, CodedConditions, EntitiesBase.DataAccess, ErrorList, Services.Helpers, the community DataAccess and Helpers namespaces, and CommonBusiness.Contracts.Configurations. None of them appears to be referenced by the class. The header probably got copied from a template, because sibling transaction classes in the same namespace carry the same block. I'll prune those directives here and in the siblings at the same time rather than file by file, so the whole namespace ends up consistent.

The one risk is an extension method or an attribute that resolves only through one of those namespaces. Dropping it would then break the build in a way that is easy to miss when reading the code. I'll keep Common, BusinessTransactions, EntitiesBase, EntitiesBase.Helpers, Services.Contracts, the community entity and contract namespaces, and Communications, since the class probably uses them. No behaviour changes, so the check is a clean compile of the project, plus the existing tests still passing.